Two tests in MoreJobTests are flaky or too weak. After the meditation end screen, the test pauses for a fixed 500 ms and then expects the meditation date and 122 coins, which fails when the backend answers arrive later. The reboot test checks only that one "Time to pray" alarm comes back, not that it is still daily.

In the meditation test I want to stop guessing with Phone.Settle(500). The "prayed" and "meditation_end" actions each reach the backend and come back at their own pace. The app's own CydeRio_App.INSTANCE.currentUser is the object that receives both answers. So I poll it with Phone.WaitFor until RawData["last_meditate_date"] is set and Coins equals 122, the 120 plus the prayer's 2. I fail with "answers not in" if the wait runs out. The existing Me() asserts stay after the wait, so they keep checking what the test reads elsewhere.

For the boot test, the old assertion only looked at the alarm count and the notification message. A reboot that re-armed the alarm as a one-shot would still pass. So I keep the single alarm in a variable, check its message, and also check that its intent's "interval" extra equals AlarmManager.IntervalDay, with -1 as the default if the extra is missing. This goes with the activity now also recording "main_alarm_repeat" in AppData when the daily alarm is set. The boot path probably reads that value, and it still needs a look to confirm it puts the interval back on the intent.